The `Save` and `Delete` methods on the Zallador template store return tuples with lowercase, abbreviated element names (`ok`, `msg`). This is out of step with the PascalCase, spelled-out naming we want on public-facing members. Callers should read the results as `Ok` and `Message`, so the store follows the same conventions as the rest of the codebase.

`ZalladorTemplateStore.Save` and `Delete` both return `(bool ok, string msg)`. Save returns things like `(true, $"模板「{name}」已保存")`, and Delete returns `(false, "内置模板不可删除")` for built-ins. Tuple element names are part of how callers read the result, so `result.ok` and `result.msg` leak a camelCase, abbreviated style into calling code. I'm renaming them to `Ok` and `Message`. The element types and order stay the same, and so do the return statements, because they build tuples positionally. The rest of the codebase is probably also being brought in line with its intended member names; the voice publisher's argument names are changing too. That is why I'm renaming rather than adding wrappers.

Tuple names are compile-time only. Deconstructing callers such as `var (ok, msg) = store.Save(...)` keep working unchanged. Callers that access `.ok` or `.msg` will stop compiling, so I still need to search the project and update them. No runtime behaviour changes, and any existing tests of the save/delete messages should pass as they are.